The globe control cannot be used from a 64-bit process. Setting a texture, whether through the texture-path method or the texture property, squeezes the native string pointer into 32 bits, so on x64 the globe receives a corrupt address. The wrapper is also missing pieces that other parts rely on: nothing sets up the native globe on the control's window and hooks up its mouse, focus and keyboard events, and text drawing has no common path. The control should work in both 32- and 64-bit processes, and should show, paint, take input and draw text.

Right now SetTexturePath and the texture property setter both call Marshal.StringToHGlobalUni. They cast the returned IntPtr to int and then cast that int to char* for global_SetTexturePath. The comments admit the pointer is cut to 32 bits and only works in a 32-bit process. On x64 an unmanaged allocation can sit above 4 GB, so the int cast drops the high half and the native side reads from a wrong address. The fix is to keep the value as an IntPtr and cast that straight to char*, which preserves the full pointer width. I'll change both places the same way and update their comments so they no longer describe the truncation. I'll also look at the rest of the class for any other int round trip of a pointer or handle.

The second gap is start-up. Destroy calls ReleaseNative, but nothing does the reverse: keep the logger, start GDI+, create the native globe and wire up input. I'll add one private unsafe Create that takes the window handle, the ProjectionType and the Logger pointer. It stores the logger, calls Gdiplus.GdiplusStartup with the shared gdiplusToken, and assigns globe from NavGlobe.global_Create. It then subscribes theCanvas's MouseDown, MouseMove, MouseUp, MouseWheel, MouseEnter, MouseLeave, MouseHover, GotFocus, LostFocus, KeyDown and KeyUp to the matching theCanvas_ handlers. I'm putting this in one method, not spreading it across the constructor and Show, so that startup sits in one place next to Destroy. I still need to confirm that each handler exists with the right signature. I also need to check which constructor or Show path calls Create, and that it runs only once. A second call would add the handlers twice and start GDI+ twice.

Third, text. The public RenderTextXY methods and the longitude/latitude variants probably want one shared entry point. I'll add private RenderText overloads that all end in NavGlobe.global_RenderText. That call takes x, y, font, brush, an optional background brush, a string array, and the bXY and bDirect flags. The shorter overloads pass null for the background brush or wrap a single string in a one-element array. The native side has to accept a null bkBrush as "no fill", and I should check that. An empty array or a null string is a second case I'll check before leaning on these overloads from the public methods.

Other pieces fit around this: the managed wrappers GeoObject, NavGlobeCanvasGC and the Layer types, and a small demo form. The demo calls RenderTextXY with two lines and then Show. That puts the multi-line text path and startup on the normal run path, so both must work.

Tests should run in a 64-bit host. First, build a globe on a Panel with a null logger and check that Started is false before Show, true after, and false after Dispose. Second, check that TheCanvas reports the width set by SetViewRect, and that after Repaint a pixel on the globe and one in the corner come out in the expected colours. Third, call the texture setter and SetTexturePath with a real path and confirm the process doesn't crash, to cover the pointer fix. Last, draw single- and multi-line text, with and without a background brush.